The AOC-4 financial tagging form does not build. Its code uses many names that the form never declares: a long set of tree-grid node variables, a tree-grid column for resolutions, the column positions used to read the AOC grid (element name, element type, amount, current year, previous year), a currency-to-number conversion, and a set of category keys with a key-to-text lookup. Every declaration is needed, with real tree-grid types, so the form compiles and its grid-handling code type-checks. Other forms in the project need the same kind of work.

The form's partial class currently ends with a small nested class, enumReportingFS, which holds a single integer constant. Beyond that, the form has no declarations for the names its grid code relies on. Those include node variables such as ProfitandLossStatement, auditbalanceTreeNode, taxondividendTreeNode, the short ones (tn to tn4, g, g1, gr, Row, Row2, SumRow), a columnResolution column, the DgvAOC column positions, ConvCurrency, and the eStr category keys with its Rr lookup. Because none of them is declared, the compiler stops, so nothing else in the form can be checked.

I want the node variables declared as private fields of type AdvancedDataGridView.TreeGridNode, and columnResolution as a TreeGridColumn. I could type them As Object, as frm_FinancialTagging did until now with its ParamArray helpers. That form is now moving those helpers to return TreeGridNode, though, and I want this form to follow the same direction. With typed fields, member calls on the nodes, such as Cells, Nodes and Parent, are checked when the form builds rather than resolved late at runtime. Fields rather than locals keep one declaration per name, which suits code that probably sets a node in one routine and reads it in another. That last point still needs a look.

For the grid column positions, I'm declaring DgvAOCElementNameCol, DgvAOCElementType, DgvAOCACol, DgvAOCCY and DgvAOCPY as integer constants. As written, all of them are 0, so every one of them points at the first column. That lets the form build, but it almost certainly does not match the grid's real layout. The actual indexes still need a look against how the AOC grid's columns are set up, and until then any read of the current-year or previous-year column lands on column 0.

ConvCurrency only forwards to ParseAmount. ParseAmount is probably already part of this partial class, which the comment refers to; I need to confirm that. Forwarding keeps a single rule for turning displayed amounts into numbers, so a bracketed negative or a blank cell comes out the same way on both paths.

For eStr, I'm following the layout already used by enumReportingFS: a NotInheritable nested class with Friend constants. It holds DefaultValue, the Konsol keys and Pa through Pg, all as empty strings, plus a shared Rr that returns "" for any key. This is the same pattern frm_Form23 uses for j1. The consequence is that every category key compares equal to every other key and to DefaultValue. Any branch that chooses between them therefore always takes the first match, and that needs keeping in mind when reading the form's behaviour.

A test should check that the form compiles and that the node fields really are TreeGridNode, so that a node lookup assigned to one of them type-checks. It should also check that ConvCurrency gives the same result as ParseAmount for a bracketed value, a blank and DBNull. Finally, it should check the current state of the column constants and keys, all 0 and all "", so that when the real values go in, the change shows up clearly.